On the car selection screen, button clicks make no sound and the back button never reaches the ad script. The screen looks up its sound and ad objects under names that do not match what the project uses. Clicks should play and the ad hook should fire when leaving.

In choosecar, BTSound looks up a GameObject named "ForSound", takes its BGSound, and plays the click only when both exist. backClick looks up "ForAdd" for the GoogleMobileAdsDemoScript. The surrounding comments describe both objects as optional and the scene changes either way. So a name mismatch fails silently: no error, just no click and no ad call. The persistent objects are probably named "forSound" and "Add", and GameObject.Find is case-sensitive, so "ForSound" never matches "forSound". I plan to rename the lookup strings to the real names and update the comments that mention them. I prefer that over renaming the scene objects, since other scripts probably already find them under those names. That still needs a quick check across the menu scripts.

The null checks stay as they are, so a scene without these objects still changes scenes normally. A related mismatch is in CamHandle, which reads the chosen car with PlayerPrefs.GetInt and a missing key falls back to car 0. It should read "selectedCar" instead of "UserCar", and that key probably has to match whatever this selection screen saves. I need to confirm the key this script writes. For testing, start from the menu so the persistent objects exist. On the car screen, a click should play the sound, back should reach the ad component, and the car chosen here should be the car that spawns.